The connector's trace output for the list-returning calls (UzivatelAplikaceRole, SeznamUzivatelu, SeznamAplikaci, SeznamRoliAplikace) does not show how many items came back. The log literally prints "{ret.Count}" instead of the number. The count is what anyone diagnosing missing users, applications or roles looks at first, so the trace should show the real number.

Each of these four connector methods calls the runner, stores the result in ret, writes a Trace.TraceInformation line saying how many items it got, and returns ret. The message strings are ordinary string literals that contain "{ret.Count}". Without the interpolation prefix, C# treats the braces as plain text. The trace therefore always contains that placeholder and never the count. The code compiles cleanly, which is probably why nobody noticed. The fix is to make each literal an interpolated string so ret.Count is evaluated. I could instead pass a format string with arguments, but that would need "{0}" rather than a named hole, so adding $ is the smallest and clearest change.

I should search the rest of the file, and probably the connector project, for other trace or log calls with braces but no $, because the same mistake may have been copied elsewhere. The messages are inside the methods and run after the runner returns, so if ret could ever be null the Count access would now throw. Before, it was never evaluated. I should check what the runner returns before relying on that. A test could capture Trace output with a listener and assert that the message contains the actual count, not the brace text.